Files in the WordDocuments event items namespace import many namespaces they do not use, such as diagnostics, instrumentation, dialogs, utilities, definitions and WordOmniApps interop. That clutter hides the real dependencies and draws unused-using warnings. Each file should import only what it needs, and everything should build and behave the same.

This file in SourceCode.Workflow.Design.WordDocuments.EventItems opens with a long block of using directives. Several of them appear unused: SourceCode.Framework.Diagnostics.Instrumentation, Diagnostics.Extensions, Workflow.Diagnostics, Authoring.Definitions, the Design.Dialogs and Utilities namespaces, and SourceCode.Interop.WordOmniApps. They are probably left over from earlier versions of the event items. I keep SourceCode.Framework, Framework.Design, Workflow.Authoring, the WordDocuments Extensions namespace and System.Resources, because the body probably still needs them. Extension methods are the trap here. A namespace can look unused and still supply an extension method. So I rely on a compile of the project to confirm each removal rather than on a visual check.

The sibling event item files have the same leftover imports, so I clean them the same way. Elsewhere in the solution, some files need a directive they were missing, such as VisualDesigners.WizardHost or SourceCode.Framework. One reference to Resources also needs a fully qualified name so it resolves to the right class. None of this changes behaviour. The test is that the solution builds with no new errors and no ambiguous-reference errors.